When a user picks a file on a task's files page, nothing reaches the server. Such a file should upload as a task file, under that task's id, the same way form entry files already go up, so that field attachments on tasks are not silently lost.

The transfer worker sends announced, chunked files only for FormEntryFileUp. A task file has no upload path, so a picked file goes nowhere. The simplest fix is to reuse the entry-file route. I schedule a transfer built the way an entry's file upload is, using the task's id and provider, and I retype it as TaskFile. In the worker, a TaskFile transfer whose request type is Post falls through to the same chunked-send branch. I key this on Post, not on every TaskFile, because TaskFile transfers probably also cover downloads. Those must keep their current handling. The task model needs a way to queue a picked path. That path probably has to be copied or referenced from the task's data folder so the transfer's FilePath and file name resolve. I still need to check how QueueUpload does that.

The existing login-screen test already syncs a task to the fake server. I extend it to write a small file in the test folder and queue it on the task found by GetTaskIndex(TaskId). After running the transfers, I assert that the server's files/TaskFile/<taskId>/gauge.txt holds the exact content. That pins three things: the type folder, the id used, and a byte-for-byte transfer.